When a party system component is destroyed, it does not actually stop listening for local player activation. A player activated afterwards can still reach the dead component and trigger a free-hero drop-in. Destroying the component should fully detach that listener.

Outside a match, the component subscribes to BackEndEvents.LocalPlayerActivated with an inline lambda that calls Dropin on the seat's Profile. OnDestroy tries to undo this by calling Unregister with this.Dropin. That method group is a different delegate from the lambda, so the unregister probably matches nothing and leaves the original handler in place. A later activation would then call Dropin on a destroyed object. Even if Unregister does not compare delegates by equality, passing Dropin (which takes a profile) where the event hands over a CGameSeat is the wrong shape.

I will move the lambda's body into a private named method, OnLocalPlayerActivated(CGameSeat s), and pass that same method to both Register and Unregister. Delegates built from the same instance method compare equal, so the unregister will find the handler. I could instead store the lambda in a field, but a named method is simpler and reads better. One edge case is worth noting. Registration only happens outside a match, yet OnDestroy always unregisters, so that call has to tolerate a handler that was never added. That needs checking in the Unregister implementation. A test should destroy the component, then activate a local player, and check that Dropin is not called.